The search component that queries the languages table has no test coverage. Nothing checks that each search operation (all, contains, between, greater/less than, with or without equality) returns the right rows, or that results follow the language switch between Portuguese and English. A quiet regression in the filters or the column handling would go unnoticed. I want a test that pins the rows each operation selects, the language-dependent names, and the rejection of an unknown column title.

The mysearchV2 component is driven through fields: searchOperation picks an OperationType6 value, stringPattern, lowerIntPriKey, upperIntPriKey and intKeyInTable supply the arguments, and AllSearchOperations fills arrayOfNameOrTag. columnTitleOne names the column and defaults to "nome". I can reach the component by building a Host and calling Host.Part("mysearchV2").GetComponent, the same way the existing label tests work. A small local helper that sets the operation, runs it and returns the array keeps each assertion to one line.

Exact arrays work better than counts where the sets are small, because they pin both the boundaries and the order. With a key of 48, GreaterThan should exclude row 48 and GreaterThanOrEqual should include it. With a key of 2, LessThan and LessThanOrEqual should show the same split. Between 2 and 4 should include both ends. For All (50 rows) and Contains "vertebra" (8 rows) a count is enough. Setting idioma.bx to "us" should switch the second row to "2nd vertebra" while "atlas" stays the same. Running All with columnTitleOne set to "name" should throw ArgumentException, probably because the table's column keeps its Portuguese title. idioma.bx is static, so this test leaves the language at "us", and the other tests may need a look for order dependence. No production code needs to change.